The engine now exposes Dalverex.Game as a class rather than a namespace, and its core is reached through that class, so the game can be loaded as a plug-in into the host. This message-text file still imports Dalverex.Game.Core as a namespace and no longer builds. The file should compile against the new engine while the character-by-character text reveal keeps timing itself by real elapsed game time, so reveal speed stays independent of frame rate.

Today the typewriter-style reveal and the total-wait enumerator both read TimeManager.GameTime.TotalGameTime, which resolves through the `using Dalverex.Game.Core;` import. They record a `last` timestamp, yield a frame, then add the elapsed game time to `rest`, with `wait` turned from milliseconds into seconds by multiplying by 0.001. With Dalverex.Game now a type, that using directive names something that is no longer a namespace, so the file stops compiling. The surrounding code, such as the plug-in calling Game.Core.Components.Add, suggests Core is now a static member on that class that exposes the running game's TimeManager.

The fix that the other files suggest is `using static Dalverex.Game;` followed by plain Core.TimeManager. I would rather drop the import and spell out Dalverex.Game.Core.TimeManager at each of the few call sites. This file already pulls in Dalverex.Drawing, Scripting and Sound, and importing every static member of Game here would probably invite name clashes for a handful of uses. The other usings stay as they are.

The arithmetic must not change. `last` is still taken before the first yield, `rest` still starts at one character's worth so a positive wait shows a character on the first frame, and the delta is still the difference in TotalGameTime. The behaviour to check is that the reveal still advances with game time when the host steps Update and DrawFrame frame by frame, as the new test harness does. The test should confirm that a message finishes revealing within a bounded number of frames and that the opening still reaches the title screen.